When the report's data query fails, the error is silently swallowed. The report's loading step then crashes because no result table exists. The user should see the query error. After that, the report should simply show no rows instead of throwing.

Today LoadReportData wraps the query in a try with an empty catch. Any exception disappears and ds stays as it was before the call. The caller then reads ds.Tables[0].Rows.Count without checking. When the query has failed, ds has no tables, so Tables[0] throws. The real cause is hidden behind an indexing error that means nothing to the user.

I'll show ex.Message in a MessageBox, using this.Text as the caption and the error icon, so the user learns what went wrong. I'll also guard the caller with ds.Tables.Count > 0 before touching Tables[0]. With that guard, a failed query adds no rows and no total row, which matches the empty-result path. The comments describing the old behaviour need updating to match.

I could rethrow instead, but the caller has no handling of its own. Showing the message and continuing keeps the form usable.

A test should force the query to fail and check two things: the message appears, and no exception escapes. It should also confirm that an empty result still yields no rows and no grand total.